Remoting wrapper setters throw InvalidCastException on valid values. Properties such as RMaterial's Ka, Kd and Ks accept an IPoint3, but only a value of the concrete remoting wrapper type (RPoint3) is accepted. Assigning any other IPoint3 implementation that still carries a native implementation fails at runtime, even though the property type promises it will work. The same problem appears across the remoting layer: points, angle-axis, scale values, intervals and texture handles. The setters should accept any value that exposes an underlying implementation, so callers are not tied to one concrete wrapper class.

Each of the Ka, Kd and Ks setters on RMaterial does the same thing. It marshals to the owning thread if InvokeRequired is set. Otherwise it maps null to null, casts the value to RPoint3, and stores its Implementation (as Autodesk.Max.IPoint3) on Impl. The only thing the setter needs is Implementation, yet the hard cast to RPoint3 narrows the accepted type well below what the IPoint3 signature suggests. A different wrapper around a native point therefore fails with InvalidCastException, as the comment above Ka already warns. The getters wrap the native value in a new RPoint3 and are fine.

The fix is to cast to IImplementable instead, the interface that carries Implementation, and keep the rest of the expression as it is. I am not widening to an "is RPoint3 else copy the fields" fallback. That would make a detached copy, it differs per type, and it does not match the setter's job of passing the native object through. The same one-token change applies to every generated setter of this kind: Pval, P4val, Aval and Sval on the knot wrapper, the volume-display texture handles and point fields, the RPatchObject validity intervals, and probably more elsewhere.

Some edge cases change and some do not. Null still maps to null. A value that implements IPoint3 but not IImplementable still throws InvalidCastException, only on a different cast. If Implementation is not actually an IPoint3, the "as" in RMaterial stores null, while the knot setters' explicit cast throws. The old RPoint3 cast had the same difference between the two, so this behaviour does not change. The comments about the RPoint3-only rule become stale and need rewording.

A test should check three things. Assigning a non-RPoint3 IImplementable wrapper to Kd stores its implementation. Assigning an RPoint3 still works. Null clears the property.